The XML-to-CSV export routines in AutoMailer carry leftover clutter that makes them harder to read and review. Each parsing loop keeps a record counter, countit here and ctr in the bounce exporters, that is incremented and never used. After each CSV row is written, the row string is also reset, and that reset does nothing. Please tidy these routines so each shows only the logic that matters, without changing the records that are parsed or the CSV that is produced.

In each of the three export methods here, the loop builds a downloademail record from the XML reader. When a record closes, it is added to getemail, a fresh temp is created, and countit is bumped. From what I can see, nothing ever reads countit. The list's own Count already tells how many records were collected, so the counter is dead state. The bounce exporters in the other file have the same pattern with ctr, and I'll treat them the same way so the routines stay alike.

The write loop builds tr, trims its trailing comma with Substring and passes it to sw.WriteLine. Then it sets tr back to an empty string. That only has effect if tr outlives the iteration and is appended to on the next pass. I need to check where tr is declared. If it is declared inside the loop, or assigned fresh at the start of each row, the reset does nothing and can go. If instead the next row is built by appending onto tr, removing the reset would make rows pile up, and I would have to keep it or move the declaration into the loop. The line variable in the bounce exporters needs the same check. I'm only removing code here and adding nothing.

A test should run each exporter on a small XML sample with several records, including one that is missing a field. It should confirm that the CSV has one line per record and that no row holds text from the row before it.